Every fighter script flips a left-facing projectile with the same clumsy three-step dance through a throwaway temporary variable. Each one uses a different name: leg, t, damm, i, si, b. That is noisy and inconsistent. I want the mirroring written the same direct way everywhere, with the behaviour unchanged.

In GaraP, the two skill spawns that check transform.localScale.x < 0 mirror the new BanC instance. Each one copies BanC.transform.localScale.x into a local called leg, negates it, and then builds a new Vector3 from it, the existing y, and a z of 1. The same pattern repeats across Gara, GaraE, the Kisam, Sasori and Itachi variants, and DieDara. Only the temporary's name changes from file to file. Nothing is broken. The temporary just adds lines and hides a one-step intent.

I will write the negated x straight into the Vector3 constructor. I will keep y from BanC and keep z as 1, so the result is identical, including the existing overwrite of z with 1. I could pull this into a shared helper, but the scripts share no base class beyond MonoBehaviour, so inlining is the smallest consistent change. I will make the same edit in every sibling script. A check should confirm that a left-facing spawn still gets its x scale negated and its y scale preserved.